Firmware upgrades can leave a corrupt image on disk. When a smaller package is processed after a larger one, stale bytes from the earlier, longer decompressed output remain at the end of the BD image. A truncated package is also accepted as long as gzip emits some output. Both cases should be handled correctly: the image should hold exactly the new package's data, and a cut package should be reported as a decompression failure.

The decompressor in the upgrade code runs gzip -c and copies its standard output into FWSPARK.bin. It opens that file with File.OpenWrite, which does not truncate it. A shorter run therefore leaves the tail of a previous, longer one in place, and those leftover bytes probably flow on into FWBD.timg. Opening the file with File.Create empties it first, which fixes this. Failure is currently judged only by whether the output length is zero. A cut archive still yields partial output, so it slips through. I'll wait for gzip to exit and read its exit code. Code 1 means an error and should count as failure. Code 2 is only a warning, such as trailing garbage after a complete archive, so I don't want to reject on any non-zero code.

On the test side, I want one test that processes a package with BDData twice and then one with it once, and expects FWBD.timg to equal BDData exactly. I also want one that builds a package around 200000 random bytes so the gzip stream is large, cuts the file to half its length, and expects DecompressFailed. In the same area, the file stream should be closed on the failed-header path, and the MSL line writer should stop storing 0xFF when the input ends.